The friend add-task at the coffee shop (J8) has no phone test. A player past the tutorial whose first concert is cast, with a theme chosen and no success yet, should see the friend slot open. Tapping the friend bubble should open the friend picker with contacts ranked by the slot's skill, and Mom should be first. Choosing her should place her on the server, make her the project's costar as an NPC, and close the slot. Without a test, regressions in this flow go unnoticed. The game must also not be left busy after the server's reply.

The existing tests in this file drive the phone through a shared player fixture. `PickerJobTests` uses `NamedPlayer` to tap through screens, reads the text dump from `Phone.Screen()`, and checks server state such as `goalTasks`. The friend placement flow at Rise and Grind has no coverage. It needs a player whose `currentProject` is in the casting state, because the slot only opens there. So I'm adding a small fixture, `CastingPlayer`, derived from `PhonePlayer`. Its base constructor takes a user mutator, and I use that to set a `CurrentProject` with projectId 3, context "play_first_concert" and themeId 4. Building on the existing mutator hook is simpler than scripting the game up to that state. I want to double-check that those ids match the real first-concert data.

The test loads "SantaBarbara_RiseAndGrind_normal" through `gtGameManager.StartSceneTransition`, taps `AddFriendTaskBubble(Clone)` under `riseandgrind_friend`, and checks that the first `BtnAddFriend(Clone)` entry in the picker grid is labelled "Mom". I strip "\r" before matching the button-and-label pair so line endings don't break it, and I pass the screen dump as the failure message to make a mismatch readable. It then taps that entry and `btnChooseItem`, which should send RestContactPlace. I assert that `RunUntilIdle` returns true, since a reply that leaves the game busy is a real failure mode here.

For the outcome, I check the controller rather than only the UI. I cast `ProjectManager`'s `ProjectController` to `WELBEREXProjectController` and assert that `spawnWorkerHelperCostars` contains contactId "1" with `isNpc` set. I also assert that nothing under `riseandgrind_friend/` remains on screen, which shows the slot closed. The cast means I need the `pellaNo.Objects` using directive. The fixture's constructor parameter is unused, but the fixture still sets up per-class state.